The GenerateChildren MonoBehaviour has some awkward code that is hard to read and easy to break. Two loops over the arrays of reorderable object lists use hard-coded counts (4 and 5), so adding or removing a category silently skips lists or throws. Combining the dresses, home, games and other collections is a tangle of nested LINQ queries. The "give always" check goes through a temporary flag it does not need. There are redundant casts on the baby data and in the light-factor calculation. I want this cleaned up with no change in behaviour.

Right now both loops over testLists, one over four lists and one that also includes hairObjects, run to the literal counts 4 and 5. Those happen to match the array initialisers today. But the bounds are tied to the arrays only by coincidence. If someone adds or removes a category, the loop either misses it or runs past the end. Bounding each loop by testLists.Length ties it to the array and gives the same iterations as now. I'm keeping the indexed for loop rather than switching to foreach, because the body already uses testLists[i]. That keeps the edit small.

The testListsNext expression wraps each collection except homeObjects in an identity query, "from y in ... select y", and then concatenates them. Identity selects add nothing, so chaining Concat directly over dressesObjects, homeObjects, gamesObjects and otherObjects gives the same order and the same elements. The later GetComponent<ObjectViewerInfo> projection still works on that sequence. In the "give always" block, the local always is set to false and then at once overwritten with obj.giveAlwaysToGold. Reading the field straight into the condition is equivalent. I'm leaving the giveAlwaisToPremium spelling alone, because renaming a serialized field belongs in a separate change. I'll probably need to check that before touching it.

`babyData as BabyData` is assigned to generateChild.babyData right after a null check. The cast is redundant only if the variable is already typed as BabyData, so I need to confirm its declared type before dropping it. If it isn't, removing the cast breaks the build. In the light calculation, the cast on (seconds - minSeconds) is pointless because seconds is a float, so the result is float. The outer cast is pointless too. Removing them only holds if minSeconds and maxSeconds are float-compatible, which I should also check. A test should confirm that the objects collected into objectData, and the owned/giveAlways outcomes, are the same before and after. It should also confirm that the light factor gives the same values across the seconds range.